In the loop that builds the list of import servers from data rows, the local variable holding each server is named `s`, which says nothing and makes the local-versus-remote branch harder to read. Give it a descriptive name, with no change in behaviour.

The loop reads each data row, takes the server mode from the "ServerMode" column, and asks `m_LocalServerFinder.IsLocalImportServer(name)` whether this row is the local machine. If it is, the loop builds an `ImportServer`; otherwise it builds a `RemoteImportServer`, whose control operations do nothing. Either way the object goes into a `BaseImportServer` local called `s`, which is then added to `servers`. The one-letter name sits next to a plural `servers`, and the two are easy to mix up when skimming the branch.

I am renaming `s` to `server` in its declaration, in both assignments and in the `servers.Add` call. The name is scoped to the loop body, so nothing outside it is affected, though I still need to check that `server` does not clash with another name in the enclosing method. The constructor arguments and the branch condition stay exactly as they are, so existing tests should pass unchanged and no new test is needed. A compile will confirm that every use was updated.